The Alimentation menu lets users open the dry-matter window for one site, but there is no way to open the list of diets for a single site from that menu. The only diet entry is the multi-site "Régimes" module. Users need a "Régimes d'un site..." entry that behaves like "Matières sèches...". It should use the current working site directly, or ask the user to pick a site when they work on all their sites, and then open that site's diet list inside the main window.

Today, OuvrirMatieresSeches reads the connected user's SiteTravail. If the user works on a single site it takes that site. If IsMultiSites is true it shows a selection dialog and uses SiteSelectionne, apparently returning early when the user does not confirm. It then creates a MatiereSecheForm for that site, sets this window as its MdiParent and shows it. The site-resolution logic is tied to that one window, so a per-site diet list would need a second copy of it.

Rather than duplicate the method, I'll turn it into a general helper that takes a factory, a Func from Site_Alimentation to Form. The site selection stays exactly as it is. The helper calls the factory with the resolved site, sets MdiParent and calls Show. Both menu items then pass a lambda: one builds MatiereSecheForm, the other builds RegimesListView. A parameterless overload or a plain Form-type parameter would need reflection or a fixed constructor shape, and the lambda avoids both. This relies on RegimesListView having a constructor that takes a site and deriving from Form, which I still need to confirm. The new item sits just above "Matières sèches...", before the separator.

Cancelling the site choice must still open nothing, and the factory must not be called in that case. A test should check that a single-site user gets the diet window for their working site without any prompt. It should also check that a multi-site user gets the chosen site, that cancelling opens nothing, and that the dry-matter entry behaves exactly as before.